Login, signup and account switching have no single value that says which auth to use and what data goes with it. Callers need one `AuthInfo` object holding the auth type plus guest or Seltaria credentials. It must turn into the JSON the native side reads, and a fresh one must mean "this device's guest."

Today this file only defines the separate pieces. `AuthInfoGuest` carries `GuestAuthData`, and `AuthInfoSeltaria` carries `Email`, `Password` and `Nickname`. Nothing ties them to an `AuthType`, so SDK calls such as `Login`, `SignupSeltaria` and `SwitchingAnotherAccount` have nothing to pass across the native boundary. The tests build these auths with object initializers, for example a Seltaria auth with `Type = AuthType.SeltariaFriends`, or a guest auth that sets only `Guest`. So I want plain public fields and a `Type` that defaults to `AuthType.Guest`.

For serialization I'll build a `Dictionary<string, object>` and hand it to the project's MiniJSON `Json.Serialize`, which passes it on to System.Text.Json's `JsonSerializer.Serialize`. That keeps the wire keys explicit: `authType`, `guestAuthData`, `email`, `password` and `nickname`. It also lets me cast the enum to int, because the native side probably expects a number. The callers that turn an auth into a string for native calls still need a look to confirm they use `toJsonString`. A test should pin the exact key names and show that `authType` comes out as an integer.